When a row is inserted with SqlHelpers.SqlInsert into a table that has an insert trigger which writes to another table with its own identity column, the id handed back can be wrong. It can be the identity of the row the trigger created, not the identity of the row the caller inserted. This affects both the overload that opens its own connection and the one that takes the caller's connection. Callers rely on that id to find or link the new record, so the method must always return the id of the row it actually inserted.

Right now both SqlInsert paths build the INSERT text and run it with ExecuteNonQuery. They then run a separate command, SELECT @@IDENTITY, on the same connection and pass the result through GetValueInt with a default of 0. @@IDENTITY gives back the last identity value generated anywhere in the session, and that includes values generated by triggers. So an AFTER INSERT trigger that inserts into a log table with its own IDENTITY column makes @@IDENTITY return the log row's id. The comment in the connection-taking overload already admits the fragility: the caller's connection must not have run another identity-producing statement in between.

SCOPE_IDENTITY() is limited to the current scope, so a trigger's insert does not count. It has to run in the same batch as the INSERT, though. A separate command after the insert would be a different scope and would probably come back NULL. So I append "; SELECT SCOPE_IDENTITY()" to the INSERT text and call ExecuteScalar on insertCmd in place of ExecuteNonQuery. That also drops the second command in both overloads. Like @@IDENTITY, SCOPE_IDENTITY() comes back as a numeric, so GetValueInt's decimal branch still applies. It is NULL for a table with no identity column, and GetValueInt still turns that into 0. I'll move the comments to sit with the new code. OUTPUT INSERTED was another option, but it needs the identity column's name, which these helpers don't know.

The test should create a Log table with its own identity and an AFTER INSERT trigger on Items that writes to Log. It should then insert through both the connection-string overload and the open-connection overload, and check that each returns the next Items id, not the Log id.